The plug-in host falls back to a hard-coded locale ID, 2052, when the settings carry no "lcid". That literal duplicates the product's notion of a default locale and can drift from it. The fallback should follow the shared default instead of its own copy.

When the host builds the context, it reads "lcid" from the settings JSON through Number. If the key is missing, it falls back to the literal 2052 and passes the result to CultureInfo.GetCultureInfo to set ctx.UserLocale. The number is a magic value here. If the product's default locale ever changes, this host will quietly keep using the old culture, and plug-ins tested under it will behave unlike the real system. I want the fallback to read from one shared default, which I'm calling LocaleValue.DefaultLCID. Other places that hard-code the same value probably need the same treatment, and I still need to search for them.

This only changes the fallback. An explicit "lcid" in the settings still wins, and the cast to int stays. The shared constant needs to be an integer type that Number's default parameter accepts, so that part needs checking. A test should pin that, with no "lcid" in the settings, ctx.UserLocale equals the culture for LocaleValue.DefaultLCID. A second test should check that an explicit "lcid" still overrides the default.